The test helpers cannot capture console output from anything other than a list of order strings, and they can list a transform's children only by looking the object up by name. The new gameplay tests need both: they must check sounds printed while a play runs, and they must inspect children of a specific spawner already in hand, not just a named object.

Right now `Juego.Salida` takes a params array of lines. It swaps `Console.Out` for a `StringWriter`, runs `Orden` on each line, and restores the console in a `finally`. The capture logic is fine, but it is tied to string orders. I'll split it so the redirect wraps any `Action`. The params overload then just passes a lambda that does `Array.ForEach(p_Lineas, Orden)`. That keeps existing callers working unchanged, and the `finally` still restores the console if the action throws. I prefer this to copying the redirect code into each test.

`Hijos(string)` currently finds the `GameObject` and enumerates its children inline. The gameplay tests hold a spawner `Transform` directly, and its name isn't unique per generator, so I'll add an overload that takes a `Transform` and have the string version delegate to it. Tests should check that the captured output contains the explosion sound and that the spawner's children are listed by name.